The inline diff output is sometimes not well-formed XML, so it cannot be loaded afterwards. A document whose last content sits in a table, or in a footnote paragraph (poznamka_pod_carou), ends with elements left open. Two tables in a row, or a new table starting while one is open, are not closed properly either. Also, a self-closing element such as a page break that is deleted or inserted carries no change number on its own side, while its placeholder on the other side does. Both sides should load cleanly and mark the change the same way.

At the end of the token stream the emitter closes the last character style and the last paragraph (lastParagraphName), and nothing else. If the document ends inside a table, the paragraph in the cell, the cell, the row and the table stay open. A trailing poznamka_pod_carou also leaves its inner footnote_text open. So in that end-of-document case, when lastTableId is non-zero, I emit the closing paragraph from lastParagraphInTable if it is not empty, then the cell, then the row and the table. The cell close needs the same guard the cell-boundary code already uses: skip it when the paragraph is empty and its TagName is "_". For a footnote paragraph I close footnote_text before the paragraph itself.

The row boundary test compares only rowId with lastRowId. A new table whose first row number matches the last row of the previous table is therefore missed. Row numbers probably restart in each table, so that is likely common. I add tableId != lastTableId to that condition. Where a new table opens, the existing branch closes the open paragraph, probably the case where no table is open yet. In the other case a table is still open, and I emit </table> before the new <table n=…>.

For self-closing tokens, only paragraph tokens are rewritten today. A deleted or inserted empty element keeps its bare text, while the other side shows a placeholder with the change number. When the token's type matches this side (Inserted for current, Deleted for previous), I rebuild its text from OutputTagName, Attributes and block.ChangeAttribute(current). Tests should write both sides to a file and load each as XML with a body root, for a document ending in a table and one ending in a footnote. They should also check that a deleted pb carries the same change attribute on both sides.